The business-object Get methods that resolve a string key into a record ID each name the same things differently. The decoded code string is k, key_str or xcode, and the EvaluateKey result is evaluated, key_type, nID or ekey. A local in a property getter is called vnDesc. Someone reading across these classes has to re-learn the names every time. I want the key-resolution code in this file to read the same way as its sibling classes, with clear local names and no needless casts. Behaviour must not change.

In this file's Get, the key is passed to ParamEncoder.EvaluateKey, which fills a ref string called k and returns a nullable int called evaluated. A null result decodes k as an encoded ID. Zero calls Helper.FindRecordKeyExact on RRMPS_AccountHistory, and any other value calls FindRecordKeyLoose. The final return casts null to object inside a conditional. That cast isn't needed because one branch is already a doaReceiptReprint and the method returns object. The getter near the top also reads a DescriptorRms into a variable named vnDesc, and it's unclear what that name means.

I'm settling on one vocabulary across the BO classes being tidied. The decoded string is code, as the currency class already calls it. The EvaluateKey result is match, since it says how the key should match. I'm keeping actkey and scope here because they're already clear. The comment gets updated so it refers to code rather than k. vnDesc becomes descriptor. Dropping the cast leaves the conditional typed as doaReceiptReprint, which still converts to object, so callers see the same values.

Only names and one redundant cast change. The exact and loose branches, the actkey == 0 early return and the versionNumber argument all stay as they are, as do the Number >= 3 test and its 1/0 results. I'll apply the same renames to the sibling classes so they read alike. A test should pin down that an encoded key, an exact key, a loose key and an unmatched key still return a record, a record, a record and null respectively.